The CPS unit number check still reports its outcomes with the old authoring-application result codes. The rest of the BD library is moving to a consolidated result-code set, with verification outcomes under their own codes. Here, a missing first playback or top menu reuses codes from the CPS-unit-invalid family, so it looks like a mismatch rather than a "not found" condition. The check should report a missing first playback, a missing top menu and a CPS unit number mismatch with distinct verification codes. Callers and reports need to be able to tell these cases apart and handle them the same way as the other verifiers.

The verifier walks three kinds of entry points in turn: the first playback, the top menu, and each title. For each one, a helper compares clip CPS unit numbers and, if it finds mismatched clips, builds a MismatchCPSUnitNoInfo and sets ret.Code to AARC_CPSUNIT_INVALID. The caller then decides how to continue. If the code is AARC_CPSUNIT_INVALID and mismatchClip is not null, it records the mismatch in mismatchInfoList and keeps going. Any other failure stops the run. After all entry points are visited, a non-empty list sets the code to AARC_CPSUNIT_INVALID again. A null first playback returns AARC_CPSUNIT_INVALID_MO_INFO and a null top menu returns AARC_CPSUNIT_INVALID_TOPMENU_INFO. Every exit path clears m_aacsInfo.

The problem is mainly about names and meaning. The comment above the first-playback branch says a missing first playback should be its own error "instead of treating it as a mismatch". Yet both missing-object codes sit in the CPS-unit-invalid family, and anything matching on that prefix would lump them in with real mismatches. The neighbouring verifiers are also moving off the AARC_/META_/SoundBdmv-style codes, to generic codes such as Cancel and Error and to purpose-named ones such as NumOfSoundWaveZeroError. This file would otherwise be left as the odd one out.

I'm mapping each outcome to a verification code. VRFY_FirstPlayback_NotFound replaces the MO_INFO code, VRFY_TopMenu_NotFound replaces the TOPMENU_INFO code, and VRFY_InvalidCPSUnitNo replaces AARC_CPSUNIT_INVALID. I considered folding the two not-found cases into a generic Error, as the stream, layout and metadata verifiers now do. But that would throw away exactly the distinction the comment asks for, and a report could no longer say which object is missing. Keeping three specific codes keeps the control flow unchanged and only changes the vocabulary.

The risky part is consistency. The mismatch code is both assigned in the three helpers and compared in the three continue-or-abort checks. If I rename the assignments but miss one comparison, that entry point would treat a recoverable mismatch as fatal. The run would stop early and the mismatch list would be incomplete. The same holds in reverse. So all six uses of the mismatch code have to move together, along with the final assignment when the list is non-empty. The null-mismatchClip guard stays as is. A mismatch code without clip info still aborts, and that behaviour shouldn't shift.

Outside this file, anything that switches on the old codes still needs a look. That includes result-message lookups, UI error mapping and any report writer. Whether the AARC_CPSUNIT_* members and the VRFY_* members already exist in AuthAppResultCode, or need adding or removing there, also has to be checked. Otherwise the build breaks or a message table silently falls through to a default. If message text is keyed per code, the two not-found cases probably need wording that says "not found" rather than "invalid".

Tests should cover four cases. A disc model with no first playback returns VRFY_FirstPlayback_NotFound with an empty mismatch list. Likewise with no top menu, it returns VRFY_TopMenu_NotFound. A model whose first playback, top menu and one title each contain a clip with a wrong CPS unit number collects all three mismatches and returns VRFY_InvalidCPSUnitNo, which shows the loop keeps going past the first mismatch. A clean model returns success. It's also worth asserting that m_aacsInfo is cleared after both early returns and after the normal path.